On the exclude-word tab page, the command that adds selected words to the query-targeting word list is tied to the wrong kind of ad group. Both the check that enables the command and the action itself look for the old "qidong" target type. Elsewhere in the Beidou tab pages, that type is now treated as keyword targeting. The command should become available for, and only act on, words whose ad group targets keywords (the kind that offers "添加关键词"). This keeps the page consistent with how the other tab pages classify ad groups.

The enablement check first returns false when no selected word passes the state filters. The filters reject words that are deleted, disapproved, modified or renamed. After that, the check returns true only if some selected word's parent `BeidouAdGroup` has `AdGroupTargetType == AdgroupTargetInfoType.qidong`. The action builds a deferred query with the same parent-type test, plus an `is BeidouAdGroup` guard, and then applies the same state filters. The rest of the tab pages now classify ad groups through `AdgroupTargetInfoType.Query` and `Retargeting`. `Query` is the type that shows the keyword tooltip and switches to the `BeidouKeyword` page. Leaving `qidong` here would tie this page to a member the surrounding code no longer uses for keyword targeting.

I am not inventing a separate predicate or adding a mapping layer. I am replacing the comparison value in both places with `Query`. Enablement and action then stay in lockstep, as the comment already promises ("the same filters AddToQtword applies"). If only one of them changed, the command could be enabled with nothing to move, or it could move words it was never offered for. I also update both comments so they describe keyword-targeting (Query) ad groups, not the old name. The state filters and the deferred evaluation stay untouched. The query still re-reads each object's current state every time it is enumerated in the background action.

A test should cover three cases for the enablement check. It should return true for a clean word under a Query ad group. It should return false when the only Query-group words are deleted, modified, renamed or disapproved. It should return false for clean words under a Retargeting ad group. For the action, a mixed selection should move only the clean words under Query ad groups.